Reading a value from the crawler (main light, exposure mode, digital zoom, picture enhancement, picture flip, laser power) sometimes reports the value as invalid even though the device answered correctly. It happens when the device responds quickly: the ACK, and sometimes the data frame too, arrives before the code starts waiting for it, so the wait ignores it and runs into the timeout. Requests also take needlessly long in that case. Any answer that arrives after the request is sent should count, however fast the device responds, so the reported values and the connection state are reliable.

Today a value query in the switch over ValvaRiaCOMM.CrawlerUIValues sends the telegram with SendDataToServer and only then calls waitForData. waitForData sets m_WaitCmd to the command it expects and calls waitForACK. waitForACK clears m_ResponseFound and then busy-waits in 4 ms steps until the receive handler sets it or the time on ValvaRiaCOMM.msTimer passes. Both markers are therefore armed only after the request is already on the wire. The doc comment on waitForACK admits this: an ACK that arrives before the call is lost and the wait times out.

That ordering is the bug. The receive handler runs asynchronously. A fast device can send the ACK, and possibly the data frame, between SendDataToServer returning and the wait beginning. The ACK flag then gets reset after it was set. The data frame arrives while m_WaitCmd is still whatever it was before, probably 0, so the handler does not match it. The caller then loses the whole data timeout and reports the value as invalid. Because the ACK result drives m_ConnectionFlag, the connection can also look broken for no reason.

The fix is to arm both markers before sending. I move the reset of m_ResponseFound into SendDataToServer, just before m_TCPComm.SendDataToServer, so every outgoing telegram starts with a clean flag and any ACK that follows is kept. For data queries, each case sets m_WaitCmd to the matching command byte right before it sends, and waitForData no longer assigns it. I considered keeping the assignment inside waitForData and calling that before sending. That would split the wait into an arm step and a wait step with a changed signature. Setting the field at the call site is smaller and keeps the signature of waitForData unchanged. The cmd argument and the value put in m_WaitCmd must match in every case: 0x26, 0x17, 0x12, 0x2b, 0x1a and 0x2c. A mismatch would simply time out. Both doc comments need updating to say where the reset and the arming now happen.

There is an edge case with callers that send without waiting. They now clear m_ResponseFound too, which is harmless because nothing else reads that flag between sends. Any other place that calls waitForData, or waits for a data response, also has to set m_WaitCmd before sending now. I still need to search the file for such callers, because a missed one would wait on a stale or zero command and exit at once. Also, a late ACK from an earlier telegram that lands right after the reset could satisfy the new wait. That risk was there before and this change does not address it.

A test should use a fake transport that delivers the ACK and the matching data frame synchronously inside the send call. It should check that GetValue returns valid with the expected value and without waiting for the timeout, and that m_ConnectionFlag ends up true. A second test should send no response and check that the query still times out and reports invalid.